The drop info pop-up for a mission cannot show what the mission drops. The drop table holds raw lists of champions, gear sets, critters, essence ids, currencies, energies and stones, but the pop-up needs each drop as an item: a critter with its chance to drop, and a resource with how many times the table lists it. Today the pop-up has nothing to read, so players cannot see a mission's rewards. The drop table should give the pop-up these per-drop views, with critters sharing the drop chance equally and repeated resources counted.

Right now DropTableVO has only its flat lists: ChampionList, GearSetList, CritterList, EssenceList, CurrencyList, EnergyList and StoneList. The drop info pop-up, going by the test, fills list_champions, list_critters and list_essences, plus text fields for gems and energy. For that it needs drops it can turn into items: each critter with a percent, each resource with a count. I would rather have DropTableVO derive these views itself than have the pop-up rebuild them, so they live next to the lists they come from. I am writing them as computed properties and not stored fields. A stored copy could drift from the lists whenever a caller sets them the way the test does, with an object initializer.

The drop classes are small. ChampionDrop wraps a ChampionVO. GearSetDrop carries a StatVO gear, and I leave it null for now, meaning the set alone. GearSets is keyed by distinct GearSetVO, because ToDictionary throws on duplicate keys. CritterDrop gets PercentDrop = 100 / CritterList.Count, which gives each critter an equal share. With one critter that is 100, and DropInfosCritterItem formats it as "100%". Essences map each id to both EssenceVo and Essence. EssenceDropsDict groups the essences by id, with an empty list standing in for null. Resources chains currencies, energies and stones together, treating a null list as empty, and groups by id so each resource appears once with its count. It returns null only when all three lists are null, which matches how Champions, GearSets, Critters and Essences return null for a null source.

The pop-up, ScrollPane and the item controls change too, outside this class. The test should pin the behaviour down. One champion gives one champion item. A lone critter reads "100%". One essence gives one essence item. Two "currency_hard_free" entries show "2" in the gems field, and one energy entry shows "1". I still need to check that the pop-up tells currencies from energies by id when it reads Resources.